When I start all hot folders and one of them has an invalid path, the app shows the error and reports that it is not running. Any folders that started before the bad one seem to keep watching and processing files in the background, though. A failed start should leave nothing running, so the displayed state matches what actually happens.

StartHotFolderCommand starts the configured hot folders in turn. When it reaches one whose HotFolderPath is invalid, it shows "The HotFolderPath for Scans is not valid." and leaves IsRunning false. My guess is that the folders already started before that point are never stopped, so their watchers keep picking up files. The fix is for the start path to undo the folders it has already started when a later one fails. An alternative is to validate every config before starting any of them, but that only covers problems detectable up front. Rolling back also covers a start that fails for some other reason, and it keeps the single source of truth in the start loop. I still need to check how each hot folder is stopped and that stopping one that only half-started is harmless.

The existing test only has the failing "Scans" folder, so it cannot show the leak. I'll put a valid "Ready" folder, with an unprintable folder set, ahead of the failing one. I'll also shorten its printer's PrintTimeout to one second so that a folder left running would quickly move the file away. After the failed start, the test drops a file into the valid folder, waits three seconds, and asserts the file is still there. It also keeps the existing assertions on IsRunning and on the message text.